When a meal booking is created from a document line, the stored meal record loses the user class that the document carries. Reports and any filtering by class then come out wrong. The saved booking should keep the document's user class.

In Refeicao.AddMarcacao, refUtilizadorClasse is copied from line.Documento only after r.Insert() has run. The value is set on the in-memory object, but the row is already written by then, and I don't see a later update in that part of the method. The history record built right after probably doesn't write it back either, so the persisted Refeicao has no class. The fix is to move the null-guarded assignment from line.Documento ahead of the insert, next to where RefeicoesMarcadas is set. Calling an update after the insert would also work, but it costs a second write for no gain.

The line.Documento null check stays, because lines without a document must still insert. For the test, I'll build a line with AddRefeicao, attach a Documento that has a freshly inserted UtilizadorClasse, and call AddMarcacao. Then I reload the row with GetByID and check both refUtilizador and refUtilizadorClasse. Reading back from the database is what catches the ordering bug.